Two input and loading glitches need fixing. If a single-grab element is disabled while it is held, no other single-grab element can be grabbed afterwards, even once the pointer is released. A level load whose delay is used up by exactly one frame also seems to stall instead of completing. Both should behave normally: the next element can be grabbed, and the one-frame load finishes like any other. Tests should cover both cases.

Today `TSElement.OnDisable` only resets `isGrabbed`. `TSElementSingle` keeps a static `grabbedElement` to allow one grab at a time, and nothing clears it when the holder is disabled. So the slot stays taken and every later press on another single element is refused. I want `TSElement.OnDisable` to clear `TSElementSingle.grabbedElement` when it equals this element. Putting the clear in a separate `OnDisable` on the subclass is the option the code suggests, but that could quietly replace the base handler and skip the `isGrabbed` reset, so I keep it in the base. The equality check matters: disabling some other element must not free a grab that is still held.

The loader case is probably a boundary in the delay countdown, where a remaining time of exactly zero is not treated as done. That comparison still needs a look in the loader. The test should build a `LoadRequest` whose duration is `Time.deltaTime` and expect it to complete within a few steps, after the earlier loads have finished. The grab test should hold one element, check that a second pointer cannot grab the other one, disable the held element, release the second pointer and press again, and check that the other element is now grabbed.